Several helpers in the stair-sheet command have parameters with meaningless names. The mode classifier and the two projection methods take a parameter called `y`. That is especially confusing in the projection code, where `y` is also a coordinate term, so readers misread what is passed in. Rename these parameters to describe what they hold, without changing any behaviour.

`ClassifyMode` compares its string argument against the `gD` and `bEZ` resource messages. It returns 2 when neither matches, and 0 or 1 per its doc comment. The argument is called `y` even though it is a mode string. `ProjectOnX` and `ProjectOnZ` take a point, subtract `Origin` and dot the result with `AxisX` or `AxisZ`. Their parameter is also `y`, while the nearby comment talks about undoing "the y term of PointAt". That overlap makes it easy to read `y` as a scalar coordinate rather than a point. I'll rename the first to `modo` and the two point parameters to `punto`, which fits the Spanish naming already used in the codebase. The doc comment on `ClassifyMode` mentions `y` by name, so it has to change with it.

The renames don't change the signatures' types or order. Positional callers are unaffected, but any call using a named argument `y:` would break and is worth a search. I'm doing the same cleanup alongside this in the sheet-view code, renaming `rAf` and the crop-box corner parameters. A test, if any, should only confirm that `ClassifyMode` still maps the two resource strings and any other value to 0, 1 and 2 as before.